ParticleCustomSystem has an optional separate transform to which it applies the coord1.constant1 scale. That option adds an Inspector field and makes it unclear which object gets resized. The component should always scale its own transform every frame and lose the extra field.

Right now LateUpdate chooses shapeTransform when it is assigned and otherwise uses _transform. It builds Vector3.one times coord1.constant1 and writes that to the chosen transform's localScale only when the value differs. Because of the fallback, a component can end up resizing some other object. The doc comment also has to describe the fallback. I want the behavior fixed to one case, so I'll delete the public field and the selection and have the code compare against and assign to _transform.localScale directly. I'll keep the inequality check so that localScale is written only when it actually changes.

Any scenes or prefabs that assign shapeTransform to a different object will stop scaling that object. Unity drops the serialized value without complaint, so those setups probably need a look. The summary comment needs updating too. A test should set constant1 and then confirm that the component's own localScale becomes that uniform value after LateUpdate.